Two problems in the AI voice-to-text screen need fixing. First, the progress dialog sometimes stays on screen after conversion has stopped. This happens when the conversion throws an error, when no unique id comes back, or when extracting the text summary fails, so users end up facing a stuck dialog. Second, the history search is unreliable when a new search starts while an earlier page is still loading. The new search can be ignored, or the earlier results can land in the list after the new search has begun. A dialog should always close once its work ends, and starting a new search should always win over any load already in progress.

In the conversion flow, the progress `dialog` is shown before the check on `uniqid`. When `uniqid` is empty, the method returns false and leaves the dialog open, and the existing comment even says as much. The same early-return problem occurs when `ExtractTextSummaryAsync` returns false. The catch block in the voice-to-text path closes `fileLoad` but not `dialog`. I'll close the dialog at each of these exits. In the catch block I'll write `dialog?.Close()`, because the dialog may not exist yet at that point. I'll also rewrite the comment so it describes the new behaviour. A single try/finally around the whole method would look tidier, but the success path probably has its own timing for closing the dialog, so explicit closes at the failure exits are the less risky choice.

The search problem comes from `LoadHistoryData`. It guards on `IsLoadingData || !hasMore`, so if `ExecuteSearchCommand` runs while a load is in flight, the new call returns at once and nothing loads for the new filter. Later the old request finishes and adds its stale page to `HistoryItems`, which has just been cleared. Cancelling the HTTP call would need changes to `AllHistoryRequest`, which isn't part of this change, so I'll use a version counter instead. A new `searchVersion` field is incremented by `ExecuteSearchCommand`, which also resets `IsLoadingData` to false so the fresh load can start. `LoadHistoryData` captures the version when it begins and returns after the await if the version has changed. Its finally block clears `IsLoadingData` only when the version still matches, so a stale load can't unlock a newer load that is still running.

A test should check that a search started during a pending load shows only the new results and that the loading flag stays set until the new request completes. It should also check that every failure exit in the conversion flow closes the dialog.